The test helper class has two methods, WaitFor and Until, that each carry their own copy of the same wait logic. Both send shell commands, poll the app's output for up to 90 seconds, fail if the app exits early, and fail with the full output on timeout. Because the loop is duplicated, any fix to timing, exit handling or failure messages has to be made twice and can drift. I want one shared wait routine behind both helpers. The behaviour tests rely on must stay the same, including the failure messages and return values.

Today WaitFor records the current length of Output, sends the commands, and loops until a 90-second deadline. On each pass it checks whether the text seen since that mark contains the wanted string, and it returns that text if so. If the process has exited, it waits for the exit and calls Assert.Fail with the exit code. Otherwise it sleeps 100 ms. Until does almost the same. It sends the commands and then "until " plus the text, and it looks for the echoed "> until …" mark followed by "== end ==". It asserts there is no "TIMEOUT waiting for" after the mark and returns the screen up to the end marker. The only real differences are the match rule and the timeout message.

So I'll pull the loop into a private Await that takes the commands, a Func<string, string> that returns a result or null, and the failure prefix. WaitFor becomes a one-line call. Until passes a lambda holding its mark logic. I prefer a result-returning function over a predicate because Until returns a trimmed substring rather than the raw output, and a predicate would force it to search the output again after the loop ends. Using null to mean "not yet" is fine here, because both matches produce a string whenever they succeed.

There are edge cases to check. Until now sends "until text" as part of the same Send call by appending it to the command array, not as a second call. That should be equivalent if Send writes the commands in order, but I'll confirm it. Appending needs System.Linq, and Func needs System, so the usings probably need a look. The end-marker test changes from "> 0" to "not < 0". Since the search starts at the mark's index and the marker can't start exactly there, the result is the same. The TIMEOUT assertion stays inside the lambda, so it still fails at once instead of waiting out the deadline.

No callers change, because both public signatures stay the same. The existing tests that use WaitFor and Until are the check. They should pass unchanged, and a forced failure should still print the same "Did not see…" and "No screen after until…" messages with the output attached.